The event sink helper in the FXServer namespace forwards CNC server callbacks through methods whose parameters are named a, b and c. Anyone writing or debugging a handler cannot tell from the signature, IntelliSense or a stack trace which value is the handle, which is the error code, or what the three values of GlobalErrorHandler mean. The parameters should have descriptive names that say what each value is, with the same order, types and dispatch behaviour as today. That makes handlers easier to write correctly, especially since the one- and two-argument variants are easy to mix up.

Today every forwarding method in this sink helper has the same shape. It takes positional parameters called a, b and sometimes c. It checks whether its own m_…Delegate field is non-null, and if so it calls that delegate synchronously with the same arguments in the same order. The "2" events such as OnCncSkip2, OnCncStart2 and OnCncReset2 take (int, short). The single-argument events such as OnCncStart, CncModeWritten and OnCncEmcyRetract take one short. GlobalErrorHandler takes a string and two shorts. The summary comments already explain how these events dispatch, but the signatures say nothing about what the values are. A reader has to guess that the int is a handle and the short is a status.

The naming is the whole problem; the behaviour is fine. I don't want to touch the null checks, the synchronous calls, the one-field-per-event dispatch or the doc comments, because those comments describe behaviour that stays the same. I only rename each parameter and the argument at its single use. In the (int, short) methods that gives lHandle and errorCode. In the one-short methods it gives errorCode. In GlobalErrorHandler it gives sError, nTextNumber and nCncNumber. ProgramActivated gets nerrorCode, which is spelled differently from its siblings. I should check whether that spelling is intended before I settle on it. I'd rather keep any names the event interface declares than make everything uniform, and I still need to confirm what that interface uses.

Another option is to leave the signatures alone and put the meaning in the XML comments. I don't like that. Comments drift, and parameter names are what tooling, reflection and named arguments actually see. Wrapping the values in typed structs is also wrong here, because these methods must keep the exact signatures the server calls into. Renaming is the only change that improves readability without changing the contract.

There are edge cases to think about. Parameter names are not part of the CLR signature, so the COM server calling by position is unaffected, and so is every delegate assignment. The one source-level break is C# code that calls these methods with named arguments such as a: or b:. That is unlikely for a sink that is normally called by the server, but I should search the project for it. Declared names become part of anything that reads ParameterInfo.Name, so if any logging or reflection depends on the old names, that needs a look. GlobalErrorHandler's string can still be null, as its comment says, and the rename changes nothing there.

The same cleanup should go across the other sink helpers and event providers in this namespace so they stay consistent. That covers the ValuesChanged, InterruptedBlock, TorqueDisabled and AbsolutePositionWritten sinks, the add_/remove_ methods whose handler parameter becomes handler, the connection-point local that becomes connectionPoint, and GFunctionsChanged's vtArrayValue. Those changes follow the same rule: rename only, keep the logic.

A test should check three things. Each forwarding method still passes its arguments to its delegate unchanged and in order, for example that OnCncSkip2 delivers the int first and the short second. A null delegate is still a silent no-op. The "2" and IndepChannel variants still reach only their own fields. A small reflection check on the parameter names of a few representative methods, such as OnCncStart2, OnCncStop and GlobalErrorHandler, would catch the names drifting back to single letters.